Some local names in this AutoCAD add-in make the code harder to follow than it needs to be, and a few casts are there for no reason. In one method a throwaway variable named tioKazkas only holds TIOrow.Kodas before it is used as a block table key. A hatch is called cho. A collection that holds a linetype id is called blockToClone. A TypedValue read from a ResultBufferEnumerator is cast even though Current already has that type. I want these cleaned up so each name says what it holds, with no change in behaviour.

Right now the code pulls TIOrow.Kodas into a local called tioKazkas and then uses it once, to index BT. In the HATCH branch the entity is cast to Hatch and stored as cho, which then goes to bsp.IsOnHatch and GetIdBlockRefPosition. In the linetype copy the ObjectIdCollection passed to TemplateDatabase.WblockCloneObjects is called blockToClone, but it holds LT1[LinetypeName], which is a linetype record and not a block. When the xrecord data is enumerated, wkbufs.Current is cast to TypedValue even though ResultBufferEnumerator.Current is probably already typed that way, so the cast does nothing.

None of this is a bug. The problem is only how easy the code is to read. blockToClone was probably copied from a block-cloning snippet, and it misleads anyone who reads the WblockCloneObjects call. A name like cho says nothing about what it holds. The one-use local adds a line without explaining anything.

I could make a wider rename pass, for example of IdPoint2020, bsp, wkbid and wkbtr. I am keeping the scope small so the change stays easy to review and cannot change behaviour. Inlining TIOrow.Kodas into BT[...] keeps the existing comment valid: the indexer still throws if the drawing has no block by that name, so callers still have to make sure the definition exists first. The rename to hatch has to cover all three uses in that case branch. Inside a switch case the new name must not clash with another local in the same switch scope, so I need to check the other case branches. The linetype rename touches only the declaration, the Add call and the clone call. The same kind of clarity edits are going into sibling files, such as renaming loop counters and marker ids and dropping a redundant Curve cast, so the style stays consistent across them.

There is nothing new to test, because the outcome should match exactly what it was before. A build confirms that the dropped TypedValue cast compiles and that no name is shadowed. The existing runs over hatch ID-point repositioning and template linetype import should give the same results.